The Zalvero metadata classes each name the core library's version table in full, Calranex.Ucs.Core.VersionMeta, for every property and for the class itself. Because of this, the module cannot decide for itself where its version definitions come from. Switching every class to a different source means editing dozens of long, repeated references by hand. The metadata should instead look up its versions through one source owned by the module. That way the module's version definitions can be controlled in one place. Every property and class should keep the same Version2013e value it has today.

Each metadata class in this module fills in a version for every property it describes. This class has allowThrottle, corrAction, corrTime, dn, powerLimitServer1, powerLimitServer2, priorServerId, priority, profileEnabled, profileType, rn, status and suspendPeriod. The class-level metaClassVersion that goes with the fixed "auto-prof" rn gets one too. Every one of them is set to Calranex.Ucs.Core.VersionMeta.Version2013e, spelled out in full. The sibling classes follow the same pattern, including the password-policy class and the classes with Deployment, Id or AdminAction properties. So the dependency on the core version table is copied onto every version line across the module.

The need comes from that binding. The module has no single point it owns where versions are looked up. Every generated class points straight at the core type, so any change to where versions come from means touching every one of those lines. I want each of them to read from a module-level name, _VersionMeta, and use its Version2013e. The declared type of each local stays Calranex.Ucs.Core.UcsVersion, so nothing that consumes these locals needs to change.

I considered two other routes. One is a per-class constant holding the version, which the comment about every property sharing the same UcsVersion almost invites. But that would still repeat the core reference once per class and give the module no central control. The other is leaving the full qualification in place and only adding an alias elsewhere, which would not change what these classes bind to. A short name that every class in the Calranex.Zalvero namespace resolves the same way is the smallest edit that actually moves the dependency. What _VersionMeta is exactly, a using alias or a type declared in this namespace, still needs a look. Either way it must resolve from inside namespace Calranex.Zalvero in every file that uses it, and it must expose Version2013e as a UcsVersion.

The main edge case is value identity. Version comparisons elsewhere probably decide which properties a given server version supports. So _VersionMeta.Version2013e must equal what Calranex.Ucs.Core.VersionMeta.Version2013e produced, or these properties could quietly start being filtered differently. I also need to check for name collisions: nothing else in the namespace or in any using scope should already be called _VersionMeta. Otherwise resolution could become ambiguous or pick up the wrong member. Nothing else in these classes should move. Access types stay as they are: ReadWrite for most properties, and Read for powerLimitServer1, powerLimitServer2 and profileType. Length bounds stay as well, such as dn and rn at 0 to 255 and the free-text fields at 510, and so do the enum lists and the rn text.

The same edit has to land in every metadata class in the module, not just this one, or the module ends up with two sources of versions. The comment in the class with the Deployment property already warns that a property on a different version would stand apart. I will sweep the namespace for any remaining Calranex.Ucs.Core.VersionMeta references after the change, and make sure the module-level definition is in place before anything builds.

A test should pin down three things. First, for each property meta and each class meta, the version reported is the same as the previous Version2013e value from the core table. Second, every property and the class itself in a given class still share one version. Third, access, lengths and rn are unchanged for a sample of classes, such as the "auto-prof" class here. A build of the whole namespace doubles as the check that _VersionMeta resolves everywhere.